When a handheld syncs up, records that point to a location created on the device still carry the device's local location ID. This affects location history, checkout history, new assets and new fixed ValleViks. The server gets references that do not match its own location records, so items end up tied to the wrong location or to none. Every record that references a location should be sent with the server's location ID whenever that location has already been synced up. Separately, when updating an existing fixed ValleVik, a changed ValleVik ID is not being copied to the server record when it should be.

The sync-up service already translates asset IDs before inserting dependent records. Location history and checkout history both look up the server asset ID in assetIdMappings before insertion. The location reference on each record goes to the server untouched, though. The same is true for a new asset passed to InsertAsset and a new fixed ValleVik passed to InsertFixedValleVik. A locationIdMappings dictionary is available in the service, probably filled when new locations are synced up earlier in the run. So the cause is that these four insert paths never consult it.

LocationID is nullable on these records. I only translate when it has a value. I use a ContainsKey check rather than the direct indexer used for assets, because a location that already existed on the server would have no mapping entry. Its ID is already correct, so it should pass through unchanged, and a missing key must not throw. The translation has to happen before the insert call in each path. For assets, it also has to happen before the returned master ID is recorded in assetIdMappings, so that dependent records see consistent data. This relies on locations being synced before assets and histories. I should confirm that ordering in the overall sync sequence.

In the fixed ValleVik update path, the condition copies the local ValleVikID only when GetFixedValleVikByValleVikID returns non-null. That reads backwards. It only adopts the new ID if another fixed ValleVik already has it, which would create a duplicate, and it ignores free IDs. The check should be for null, so the ID changes only when nothing else on the server uses it.

Tests should cover several cases. A history, asset or fixed ValleVik with a mapped local location ID reaches the insert with the server ID. One with an unmapped or null location ID passes through unchanged. A fixed ValleVik update adopts a new ValleVikID only when no other record holds it.